The two JSON readers on PatchDefinition are named FixMetadata and OnAfterDeserialize, and their parameter has a long, awkward name. The names do not say what the methods do, which is fill a definition from a JSON node. They should read clearly for callers and in tests. Behaviour should stay exactly the same.

Both methods take a JSONNode and assign From, To, Hash and TotalSize only when the matching key is present. Each then resets Entries to a new empty list before reading the entry array. The first reader's doc comment already describes this "update from a node" behaviour. The name FixMetadata hides that, and OnAfterDeserialize reads like a serialization callback, which these methods probably are not. The parameter PatchDefJsonFixedMetadataFormat adds noise to every lookup. I am renaming the methods to UpdateFromJson and FillFromJson and the parameter to node. This is a pure rename: the key strings, the order of checks and the unconditional reset of Entries stay as they are.

Every caller has to follow the rename. In the test file, the readers table builds lambdas by method name and carries a display label, so I update both the calls and the labels. The checked and array keys ("Initialize"/"From", "Entries"/"IconFile=") stay the same. The other Deserialize* variants are out of scope. The existing table-driven tests should keep passing unchanged. That pins down that each renamed reader still checks the same key and reads the same array key. I still need to search the project for any other callers of the old names.